When the menu buttons scale with the font size, the weapon buttons and the debuffs group beside them end up out of place. They seem to move by the full width change instead of half of it, and can land on fractional pixels. The layout should stay aligned and crisp at any font scale.

In the HUD layout code, `weaponButtonWidthDeltaHalf` is meant to be half of how much a weapon button widens when scaled by `fontBasedMenuButtonsScale`. Right now it gets the raw return value of `GetScaleWidthDelta` with no halving. The name says half, and the code that uses it probably shifts each button's centre by that amount. So each button would be offset by the whole width delta, and the debuffs group, which is positioned by comparing against `initialPosX`, would drift by the same mistake. I should still check that `GetScaleWidthDelta` returns the full delta, not an already-halved one.

I'll multiply the delta by 0.5 and round the result with `Mathf.Round`. Rounding keeps the buttons on whole local units, so sprites don't blur at odd deltas. An odd delta then gains or loses a half unit, which is acceptable. A test should try odd and even scale deltas and confirm the spacing between buttons and the position of the debuffs group stay consistent.